Once a Data Matrix barcode object hits the codeword length limit, it stays flagged as overflowed for good. Re-initialising the same instance with a shorter message still gets treated as too long. Each initialisation should judge only the message it was given, so instances can be reused.

In CDataMatrix, incrementLenCodewords sets m_lengthExceeded when the running count goes past the data-codeword capacity of the largest square or rectangular entry. Its own summary admits the flag is only cleared in the constructor. The Init path resets m_squareRect and m_prefix before calling MinimumSymbolEncoding, then checks m_lengthExceeded != 1. A stale 1 left over from an earlier oversized message therefore blocks every later encode on that instance.

The fix is to zero m_lengthExceeded next to the other per-call resets, before MinimumSymbolEncoding runs. I'm not moving the reset into MinimumSymbolEncoding, because it may be called from other places that still need a look. The summary comment also needs updating to say the flag is cleared in the constructor and at the start of each Init. A test should init one instance with an overlong message, then with a short one, and check that the second encode succeeds. It should also check that a second overlong message is still flagged.